Serializing a datum reference cell that has customized degrees of freedom does not work: the list is not written as enum names and probably fails outright. The JSON should contain the degree names, for example "X" and "U", and it should round-trip back into the same list.

Today `CustomizedDegreeOfFreedoms` carries a `JsonConverter` attribute pointing at `StringEnumConverter`. The doc comment assumes that this converter applies to each element. In Newtonsoft, though, a converter named on a property applies to the property's whole value, here a `List<DegreeOfFreedom>`. `StringEnumConverter` expects an enum, so writing the list probably throws, or at best does not give an array of names. Reading it back has the same mismatch.

The fix is to keep the existing `JsonProperty` attribute, with its null-ignore setting, and give it `ItemConverterType` set to `StringEnumConverter`. That converter then runs on each element and the list stays a normal array. I also correct the doc comment. A null list is still omitted. A test should add an ASME feature control frame whose datum cell has X and U. It should assert that the JSON holds `["X","U"]` and that deserializing gives back the same degrees and datum ids.